The two model-loading methods in the organization certificate data layer fill in most fields from the query row, but they never set the model's BNS_ID. Records fetched through these methods come back with BNS_ID empty even when the database row has a value. Anything that relies on the business ID after a lookup breaks or silently loses it. Both loaders should return BNS_ID whenever the row contains one.

Both methods that build a model from the first row of the result set follow the same pattern. For each column they check that the value is not null and that its string form is not empty, then assign the string to the matching model property. JGSY_CODE is handled this way, then JGZN_DESP, and so on. BNS_ID is skipped in both, so the property keeps its default. Since the model has a BNS_ID property, I expect the column is probably already selected, or can easily be, in the queries behind these methods. I still need to confirm that both SELECT statements actually return a BNS_ID column. If one doesn't, indexing the row by that name throws at runtime instead of just leaving the field unset.

I'll add the same guarded assignment right after JGSY_CODE in each method. That matches the style around it and avoids overwriting the property with an empty string. A DBNull value converts to an empty string, so the guard covers it. Tests should load a row with a BNS_ID through each method and check the value comes back. A row with a null BNS_ID should load without error and leave the property unset.